The offline mock-backend tests each build their own game by hand. They create the GlobalContext, the local profile, RootUI and a GameContainer, call StartMockGameNet, and then mock the player. The gacha test goes further and preloads popup prefabs and constructs its own GachaPurchaser. Because of this the tests exercise a wiring that the real game never goes through. Every fixture also drifts separately whenever startup changes.

The mock backend tests should run against the game as the offline start actually brings it up, for the "mock" user, once the main dialog is showing. They should also cover two things the current tests skip: the premium cost deducted when creating an alliance, and the player's alliance being cleared on leaving.

Today the MockBackendTests constructor resets PlayerLoop and builds everything by hand. It creates a GlobalContext through GameContext.Create, binds a fresh UserProfile, instantiates the RootUI prefab, and adds a GameContainer that it starts with StartMockGameNet. Only after all that does it call MockPlayer.MockPlayerProfile with "mock". The gacha test then loads the popup prefabs from Resources and builds a GachaPurchaser itself. None of this order is guaranteed to match what the game does when it starts offline. In fact the profile is mocked after the mock net has already started here, while PurchaserTests mocks it before binding. Two fixtures disagree about the order, which is exactly the drift problem.

I'll let the test drive a real start instead, through the Player harness that the other test classes are moving to. Player.Start() is a field initialiser, so it runs for each test instance. The constructor waits with UntilShown<MainDialog>() and then takes globalContext from the player. It reads the local profile back with GetLocalPlayer() rather than owning one. Since Player holds the running game, the class becomes IDisposable and disposes the player, so no scene state leaks into the next test in the "PlayerLoop" collection.

For the gacha case I take the purchaser from the shown MainDialog's gachaPurchaser field rather than constructing one. That makes the prefab preloading unnecessary, because whatever popups it needs are already there in the running UI. With no direct Object or Resources use left, the UnityEngine import can go. The header comment should say that the start joins MockGameRpcService for the user "mock", not that the test does.

I considered keeping the hand-built context and only fixing the call order. That would still leave each fixture a private copy of startup, and it would miss how MainDialog wires its own purchaser. Driving the real start costs frames, but it is the behaviour the tests claim to cover.

I also want to tighten the alliance test. Creating an alliance should cost exactly allianceConfig.premiumCostOfCreatingAlliance of Premium, read from the same config the game uses, so I capture the amount before and compare after. After LeaveAlliance the profile's playerAlliance should be null before the join. Otherwise the check that the join reply sees the player's alliance could pass on stale state. One edge case: the premium assertion needs the mock player to have at least that much Premium. That probably holds for the "mock" profile, but it needs a look if the assertion fails on a negative balance.

Other fixtures change the same way. PurchaserTests swaps in its RecordingBackend over the started game, and the progress tests use the same harness. Player, its UntilShown and Shown, and MainDialog.gachaPurchaser must exist and be reachable from the tests. The tests should pin down that the fetched alliance is the created one, along with the member counts and the premium deduction. They should also check that playerAlliance is cleared on leave and set when the join reply arrives, and that the gacha purchase refused for lack of currency goes through the dialog's own purchaser.